Tests that simulate restarting the game need to reload a level while keeping the saved preferences, for example to check that the menu's music and sound settings survive a restart. Today the shared scene reset always wipes the save. Tests therefore rebuild the scene by hand, which skips the rest of the usual reset.

World.Reset clears the host and always calls PlayerPrefs.DeleteAll. It then reinitialises PlayerPrefsX, clears the user ID and UICamera.selectedObject, and loads the level, presumably with a HighScoreHandler as its summary says. A restart test in MenuTests wants everything except the DeleteAll. So it currently calls Host.Clear, Host.AddLevel and Application.LoadLevel itself. That duplicates part of Reset and leaves out the state resets and the handler setup, so the restarted scene differs from every other scene the tests build.

I'll add an optional newSave parameter that defaults to true, so existing callers behave exactly as before. When it is false, only the prefs deletion is skipped; PlayerPrefsX.Init(true) and SetUserID(string.Empty) still run. I should check that Init(true) doesn't discard the stored settings the test expects to read back. The menu test then calls World.Reset("Level00", menu, newSave: false). It should still show "MUSIC OFF" after a frame, which pins down that the settings survive the reload. I'll update the doc comment to mention the kept save.